In the invoice subscription list, a row for an account with no stored subscription status can show the subscription label of another account when the row is recycled while scrolling. Each row's label should reflect only its own account's status, or stay hidden when that account has none.

On every bind, the adapter loads all DigitalTicketStatus records from DataManager.RealmInstance. It then loops over them, and when supply.CodigoSuministro equals item.NumeroSuministro it makes LblSupplySuscribeAccion visible and fills it in. Nothing touches the label when no record matches. A recycled view holder therefore keeps whatever visibility and text an earlier account left on it, which is the stale label users see.

The fix I want is to reset the label at the top of the bind, setting it to Gone with empty text before the loop runs. The matching branch can then overwrite it as it does now. I could add an else branch inside the loop instead, but that runs once per record and would hide a label a previous iteration had just set, so resetting once before the loop is the correct choice. The per-bind Realm read is a separate cost and I am leaving it alone. A test should bind a holder for a matching account and then rebind it for an account with no status. It should check that the label ends up hidden and empty, and that it still shows for accounts that do match.